Teaser tickets are not paid correctly when a game's results are entered. A teaser whose details all won still fails to pick up the winnings it should, so players with a winning teaser are shortchanged. A teaser group in which every detail won should pay like its parlay counterpart: the amount grows by the factor of each detail in the group. We also need a results test that pins this down.

The teaser branch of the payout code walks the ticket's details in groups of TeaserPick. Each group is built with Take(TeaserPick) followed by Skip(Cardinal * TeaserPick). That order is wrong. The first group is fine, but every later group takes the first TeaserPick details and then skips them all, so it comes out empty. The win check is also broken. It maps each detail to a Lost-or-Refunded boolean with Select and then calls Any(), which is true for any non-empty group whatever the booleans are. So the negated test fails for every non-empty group and a winning teaser never adds to NewTotal.

I will swap the order to Skip then Take, so group Cardinal holds the details from Cardinal * TeaserPick onward. I will also move the predicate into Any(), so a group is rejected only when some detail really is Lost or Refunded. The loop bound TeaserPick * Cardinal <= Count can still produce a trailing empty group, for example when Count is exactly divisible by TeaserPick. After the fix that group passes the check, but the foreach over it adds nothing, so it does no harm.

For the test, I will add a second ticket to the existing results scenario, built exactly like the parlay: visitor to win, plus visitor on the spread at -1.5. I will mark it as a teaser with TeaserPick = 2 through a direct update. The visitor wins by 2, so both details win and the single group should pay. I will assert its PayAmmount is 40, the same as the parlay, since the group applies the same factors.